Since the move to MudBlazor 7, the resend notification dialog no longer works properly. The component library renamed several parameters. The dialog still passes the old checkbox and button names, and it passes names our own generic Switch component does not accept, so Blazor probably rejects them when the dialog renders. Users need to open the dialog, tick the four resend filters (not confirmed, not read, failed, not delivered), pick AND or OR logic, and send or close as before. The buttons should stay flat, without a drop shadow.

The dialog builds its content with a RenderTreeBuilder. There are four MudCheckBox<bool> items, one for each ResendFilterType. None of them binds a value, so each checkbox keeps its own ticked state. Each one passes a CheckedChanged callback that calls ChangeFilterType with the new bool and its filter type. Further down, our Switch<PredicateOperator> gets FirstValue, FirstText, SecondValue and SecondText, plus Value and ValueChanged bound to the operation field. The Send and Close buttons are MudButtons with DisableElevation set to true.

The trouble is the MudBlazor 7 rename. Checkboxes and switches now use Value and ValueChanged where they used Checked and CheckedChanged. Buttons express "no elevation" as DropShadow false instead of DisableElevation true. Blazor sets parameters by name and throws when a component has no property with that name, so the stale names probably break the dialog as soon as it renders. The Switch<T> case is more tangled. It derives from MudSwitch<bool>, which now has its own bool Value. The generic T Value and ValueChanged that Switch<T> declared would collide with the inherited ones. So the other part of this work renames those on Switch<T> to SelectedValue and SelectedValueChanged, and the dialog has to follow. I should also check FirstValue/FirstText/SecondValue/SecondText. LoadValue reads TrueValue and FalseValue, so the dialog should pass FalseValue, FalseValueText, TrueValue and TrueValueText instead. I still need to confirm the two text parameters exist under those names.

I could do something bigger, such as binding each checkbox to a bool field so its state lives in the dialog. That would change behaviour, though, and the goal here is to match the new API. So I keep the unbound checkboxes and just switch the callback name to ValueChanged, and I update the comment that names the parameter. For the switch, the mapping has to stay as it is: And is the false side and Or is the true side, as First and Second were before. Otherwise the default, or a null operation, would come back as the wrong operator. LoadValue turns a null SelectedValue into FalseValue, and here that means And. For the buttons, DropShadow false is the direct opposite of DisableElevation true, so they should look the same.

One edge case needs care. In MudBlazor 7, a checkbox with a ValueChanged handler but no bound Value may still reset itself to false on re-render, because the parent keeps supplying the default. That would make the "keeps its own state" comment wrong. I should click through it. If it resets, the filter list and the ticks would drift apart, and that calls for a separate fix, not something to leave quietly. Sharing the ChangeFilterType handler is fine, since each lambda captures its own ResendFilterType.

The same renames run through the rest of the project: NotificationTemplateEditorDialog, the data grid bool filter (including UnCheckedColor becoming UncheckedColor), the tag selector, and Switch<T> itself, which forwards Value, UncheckedColor and Ripple. DynamicInput also loses ErrorChanged. I should search the code for any remaining Checked=, CheckedChanged, DisableElevation or FirstValue strings, because the compiler cannot catch string parameter names.

A test should render the dialog with bUnit and confirm it renders without a parameter exception. Ticking each checkbox should call ChangeFilterType with the matching filter type and true, then false on untick. Flipping the switch should set operation to Or, and flipping back should set And. The initial unset state should show And. Both buttons should render without elevation and still call Send and Close.